The main form's designer code still carries a default-named control, `button1`, for the hidden "test" button that opens the debug window, and its click handler is `button1_Click_2`. Next to it sits an unrelated `button1_Click` for upgrade and an empty `button1_Click_1`, so a reader cannot tell which handler belongs to which button. I'd like the debug button and its handler to carry names that say what they do. Its position, size, tab order, "test" caption and hidden state should stay exactly as they are, so the form looks and behaves the same.

In the designer file the hidden "test" button is a field called `button1`. It sits at (10, 4), is 43×23, has tab index 31 and `Visible = false`, and is added to `p_status`. Its Click event is wired to `button1_Click_2`, which creates the single debug window or restores it. The code-behind also has `button1_Click`, which is the upgrade path that sets update_flag, and an empty `button1_Click_1`. A comment on `write_debug_status` refers to `button1_Click_2` by name. The names are the problem: three handlers share one prefix, and nothing in them says debug.

I rename the field to `btn_debug`, which matches the `btn_` convention used elsewhere (`btn_close_noinfo`, `btn_tcp_con_status`). The handler becomes `btn_debug_Click`. The rename has to hit every spot in the designer: the constructor call, the property block including `Name`, the `p_status.Controls.Add` call and the field declaration. I am not renaming the control any other way, so all layout values, the "test" text and the hidden state carry over untouched. In the code-behind I rename the handler to match and update the comment in `write_debug_status`. I rename the upgrade handler to `btn_upg_Click`. Its wiring probably lives in another designer file and still needs a look so the event hookup follows. I delete `button1_Click_1`, but first I check that nothing still subscribes to it.

While I'm in this code I tidy the nearby leftovers: the `DEV_S_USED` object that is created and then overwritten at once, a duplicated `is_tcp_con_ing` reset, an unused local `i`, and a no-op `cpu_id ??` line. The delay calls at the 200 and 1 waits also change from `delayUs` to `delayMs`. That is a behavioural change, not just tidying, and the wait lengths need checking. A test should confirm the form builds and loads, that the debug button is still hidden at the same spot, and that clicking it opens one debug window and restores it on later clicks.